Several local variables in the title and theme-select scenes have misleading names. One list of notices is called `item`, and some locals reuse the names of class members, such as `noticePopup` and `themeName`. This makes it easy to read or edit the wrong object. Give these locals clear names that don't clash with members, and keep the behaviour exactly the same.

In UI_Scene_Title, the notice branch clears `shownotice` and fetches `GMS_GetNoticeList()` into a local called `item`. That name suggests a single entry, yet the code checks its `Count` and passes it to `SetPopupMsgFromNotice`, so it is plainly a list. `noticeList` says what it is. The disconnect coroutine waits 0.3 seconds and then declares a local `UI_Scene_CheckButton noticePopup`. In the notice branch, `noticePopup` is assigned without a type, so it is probably a field, and the coroutine's local hides it. The popup there shows message 3067 and wires `ReleaseDisconnectPopup`. Naming it `disconnectPopup` removes the shadowing and matches what it does.

UI_Scene_ThemeSelect has the same pattern. A local `themeName` hides the member `this.themeName`, and its comment says so. I'm renaming the local to `titleText` and trimming the comment. I'm only renaming, not restructuring: the disconnect popup still goes into a local and does not touch the field, as today. Whether it should be kept anywhere is a separate question. No test can see the difference. The checks are that the project compiles, the notice popup still opens once per flag, the disconnect popup still shows 3067, and both theme texts still appear.